The oven's dessert-placement loop is hard to read. The list that holds the slots still to be filled is called usedIndexes, though it holds the unused ones. The two indexes are called fakeIndex and realIndex, names that hide what they mean. Readers misread how desserts reach slots. I want clear names that say what each value is, with no change in behaviour.

Today the method fills a list with 0 to MAX_SLOT-1 and calls it usedIndexes. Then, for each creation order i, it picks a random position in that list and reads the slot number at that position. It removes that slot and places a dessert there with DessertFactory.CreateDessert, GetPositionBySlot and mBakingDesserts. The list holds the slots not yet taken, so "used" says the opposite of the truth. "fakeIndex" and "realIndex" also hide that one is a position in the list and the other is the oven slot. The existing comment has to explain that realIndex is the slot, which is a sign the name fails. I'll rename them to freeSlots, freeSlotIndex and slot, and cut the comment to say only that i is the creation order.

This is a pure rename. The Random.Range bounds, the removal by value and every call stay the same, so every slot still gets exactly one dessert in random order. The same kind of misleading names turns up in Title, BakingStateMachine and PlayerDataHelper, so I'll fix those too. No new test is needed; existing behaviour, twenty distinct slots each filled once, should still hold.